Some of the field and local names in the shop manager script are vague or misleading. Most notable is a boolean called ShopPanel. It does not describe a panel at all: it records that the shop's close button was pressed, and WatchVideo checks it. A loop-local Transform called temp is another example. These names make the reward-video flow hard to follow and easy to misuse. I want the names to say what each value means, and the shop's behaviour must stay exactly as it is. This matches similar naming cleanups going on in other scripts.

Today ShopManager has a bool ShopPanel that starts false. OnCloseButtonClicked sets it to true before it plays the "ShopBack" animation and the button sound. WatchVideo only runs its reward logic when the flag is true, and it resets the flag to false at the end of that block. So the flag really means "the close button was pressed and the video reward has not been handled yet". The name ShopPanel suggests a panel reference or a visibility state, which is misleading. In the product-building loop, temp holds the instantiated item Transform, then gets its StoreItem configured and is added to InAppItems. That name says nothing about what it holds.

I'm going with a plain rename rather than something like an enum or event. The flag has only three touch points in the file: the declaration, the set in OnCloseButtonClicked and the check-and-reset in WatchVideo. Anything more would change structure, and I only want clarity. It becomes closeButtonPressed, and temp becomes itemTransform. All the logic stays as it is: the order of calls, the GetComponent chains, the Resources.Load sprite path built from i + 1, and the addPopUptextPanel call. The field is private by default, so other scripts can't reference it. Because it isn't public, Unity doesn't serialize it either, so no scene or prefab data depends on the old name. I'll still search the project for "ShopPanel" to be sure no reflection or string lookup uses it.

There is no new behaviour to test, so the check is for regressions. Calling WatchVideo before the close button is pressed should do nothing. After OnCloseButtonClicked, the reward block should run once, and a second WatchVideo call should do nothing because the flag is cleared. The store items should still be instantiated with the same info, owner and sprite.